The chain of digit-count checks that places the coin icon has its braces pushed far to the right by runs of tabs. Those runs are longer than needed and uneven from line to line, which makes the block hard to read and scan. Please tidy the alignment without changing how the icon is positioned.

Each check tests `bank` against one band, such as 10 up to but not including 100, or 1000 up to but not including 10000. It then sets `iconPosition.x` to the matching field, from `iconPosition2` through `iconPosition7`. Below 10 the x value is left alone. The only problem is layout: the tabs between each condition and its brace block are longer than needed and vary from line to line. The bodies therefore sit far out and do not line up cleanly.

I'm only trimming those tab runs so the braces sit closer. Every condition, bound and assignment stays exactly as it is, and so does the final write to `gameObject.transform.localPosition`. I'm not turning the chain into else-ifs or a loop over digit counts. That would be a real rewrite and would need its own checks on the band edges. How far the columns line up still depends on the editor's tab width. No other code needs to change, and since behaviour stays the same there is nothing new to test.